The in-game UI class is an empty shell. Code elsewhere reaches into it for the HUD, the game windows, the camera that maps world points to screen points, and the achievement state, so none of that compiles or works. It should be a real UI component: it holds the HUD roots and the windows and panels of a running game, shows the HUD when the game UI opens, and closes every open window and hides the HUD when it closes. It should also report which window is in front and offer hooks for button sounds and refreshing the mecha window.

Today the in-game UI class is declared with no base class and no members. Other code already uses it as if it had members. UIRoot's screen-point helper sets the raycaster's event camera from a canvas and passes it to RectTransformUtility.WorldToScreenPoint. There is nothing on the class for that to bind to. The class also cannot take part in the open/close lifecycle the other UI components use, because it is not a ManualBehaviour. UICombatCutscene, UIBlueprintInspector and the panel type all derive from it, and the cutscene and the inspector call _Open.

So I am making UIGame a ManualBehaviour. I am giving it serialized references grouped by header: the HUD roots and window transform, the menus and tips, the windows, and the dark fog panels. Many of these windows only need to open and close from here, so I type them as UIGamePanel rather than waiting on a dedicated class for each. The raycaster becomes a small serializable nested class holding just an event camera. It is not created in code, so it probably relies on Unity's serializer to exist on the scene object. That is worth a check, because the UIRoot helper dereferences it without a null test. The achievement holder and the planet aux data are created inline, so code that reads them never sees null.

For lifecycle, _OnOpen activates the HUD root. _OnClose walks every window, closes the ones that are active, then deactivates the HUD root. I prefer one windows property that lists everything over closing each field by hand in _OnClose. Close, the front-window query and any later sweep then share a single list. The cost is a new array on each read. That is acceptable at the rate these are called, though it is not something to put in a per-frame loop. Every entry is null-checked, because an unassigned slot in the scene must not break closing. Only active windows get _Close, so a window is not closed twice. The HUD root is null-checked for the same reason.

WinActive1 returns the first active window in list order, so the escape menu wins over everything else. That order is a real decision and a test should fix it. Has2<T> answers whether that front window is a T. It takes a key argument that it does not use. I keep the signature because callers pass one, but I will not pretend the key filters anything. RefreshAllMechaWindows closes and reopens the mecha window only when it is already active, so a closed window stays closed. ClearFatalError forwards to UIFatalErrorTip. SEClick and SETick take the audio settings and play nothing for now. That is on purpose: button code can call them without a sound system behind them.

Other code has to move with this. UIRoot gains the popup stack and the sound, pop-text and warning members it needs. UIButton gains the hover event, the disable-state update and the click check. The panel type, the canvas _Close extension and the button helpers become available too. I still need to look at who reads the windows list and the achievement flag, to be sure nothing expects members I have not added.

Tests should pin down several behaviours. Closing the game UI closes every active window, leaves inactive ones alone, tolerates null slots, and hides the HUD root. Opening shows the HUD root. WinActive1 returns null when nothing is open and otherwise the first active window in list order. Has2 follows it. RefreshAllMechaWindows does nothing to a closed mecha window. Finally, the achievement flag defaults to enabled.